The Checkbox control has two problems. When IsChecked changes through a binding or code, the checked/unchecked image does not change with it. Also, toggling the box never runs the bound CheckedCommand, so MVVM users can't react to it. The image should always match IsChecked, and a change should run the command with CheckedCommandParameter when the command allows it.

IsCheckedProperty is registered two-way with default false but has no change callback. Setting IsChecked from a view model therefore updates the value and leaves Source as whatever image was there before. The method that raises OnCheckChanged hands listeners the current IsChecked but ignores CheckedCommand, even though CheckedCommandProperty and a parameter already exist. I'll add a propertyChanged callback to the IsChecked registration that sets Source to CheckedImageSource or UncheckedImageSource. That keeps the image right no matter who changes the value, so I won't patch individual tap paths. Note that the callback runs only on a real change, so the default false doesn't trigger it. The initial image probably still needs to come from the constructor, and I should check that.

In the event-raising method, after OnCheckChanged fires, I'll read CheckedCommand into a local. If it is non-null and CanExecute(CheckedCommandParameter) is true, I'll call Execute with that parameter. A null command must not throw. Tests should check that the image follows programmatic changes, that the command runs with the parameter, and that it is skipped when CanExecute is false.